The backup and restore window's code-behind has accumulated clutter that makes it harder to read and maintain. Both the backup and restore button handlers compute a local path from the current directory that is never used afterwards. The key handler that switches colour themes wraps each key comparison in redundant double parentheses. The wanted result is a tidier file with identical behaviour: same dialogs, same folder handling, same theme keys and colours. Nothing a user sees or does should change.

In buttonBackup_Click a local named datafile is built from Directory.GetCurrentDirectory() plus a database file name. In buttonRestore_Click another datafile holds the bare current directory. Per the comment in the backup handler, only the chosen folder path is passed on after the dialog. Before deleting these locals I still need to search each handler body for any later reference to datafile. If it is truly unused, removing it drops a pointless working-directory lookup and a hard-coded file name that suggests a dependency which does not exist. There is no other effect, since the compiler does not warn about a local that is initialised from a method call.

In window_KeyDown each branch compares e.Key with Key.K, Key.P, Key.L, Key.S or Key.A inside an extra pair of parentheses. Removing them is purely cosmetic. I will keep the if/else-if chain, the early returns and the brush assignments to corPrimaria and corSecundaria exactly as they are. I could rewrite the chain as a switch, which would read better, but that widens the change for little gain and risks altering the fall-through. The existing comment about the brushes being bound with DynamicResource stays, since it still explains why the resource swap repaints the window.

Nothing else should need to change, although I should probably check whether the System.IO using is still required by other code in the file. Because behaviour is meant to be identical, a test or manual check should confirm three things. Cancelling either dialog still does nothing. Picking a folder still hands the selected path on. Pressing K, P, L and S still applies the same colour pairs, and A still triggers AllEaster.